The cutscene event component works, but it is hard to read and easy to break. Several methods declare a local Transform named "transform", which hides the component's own transform, so a later edit that means the component's transform could quietly use the cutscene point instead. The array-append helper uses a vague counter name, and every event needlessly casts its integer id to float. I want this code, and similar spots elsewhere in the project, to read clearly with accurate names, and I want no change at all in how cutscenes behave.

Right now each CUT_* method builds a CutAEvent subclass, registers it through SetCutAEvent, and schedules an AnimationEvent whose functionName is "AnimationEvent" and whose floatParameter holds the id returned by SetCutAEvent. SetCutAEvent grows _cutAEvent by one element, copies the old entries, stores the new action in the last slot and returns that slot's position. The doc comment already says this: the third call returns 2. Internally, though, the value is held in a local called num, which reads as a count when it is really the new index.

The name that worries me most is in CUT_CAMERAPOS, the particle method and CUT_PLAYERPOS. Each declares a local Transform named "transform" to hold the result of _cut.Point(cutSceneName, pointName). Inside those methods the local hides MonoBehaviour's own transform property. A comment in CUT_CAMERAPOS even has to point this out. It works today only because nobody in those methods needs the component's transform. Anyone adding a line that does would get the cutscene point with no warning from the compiler. I will rename the local to point. The existing comments about copying the pose at scheduling time stay true. I will reword the camera one so it no longer talks about hiding.

I'm choosing a rename over a bigger restructure. The CUT_* methods repeat the same AnimationEvent setup block, and the code invites pulling that into a shared helper. But that touches every event path. What I want here is clarity without any risk to behaviour, so I'll leave the structure alone and fix only names and casts.

The (float)id casts are redundant. C# converts int to float implicitly, and the explicit cast produces the same value, so dropping it changes nothing at runtime. For very large ids, past the point where float stops representing integers exactly, the result is still identical either way. That limit exists today and is unaffected by this change. Renaming num to index in SetCutAEvent keeps its behaviour identical, including on the first call, where the array is empty, 0 is returned and a one-element array is built. I'm assuming _cutAEvent is never null when SetCutAEvent runs, as it must be today, and I am not touching that.

The same naming problems appear in other classes, so I'll clean those alongside this one for consistency. Apositions.Add and Animations.AddAnimation use a temporary called array when growing their backing arrays; grown says what it is. AnimationPlay's search helpers use flag and num, which become found and index. Its direction filters use array and num, plus num2 or array2, which become matches, count, and pick or result, and I'll drop the redundant float cast in the random one too. CamTrigger has a misspelled _playerTransfom field and vague locals, vector and num, for the player's forward and the dot product. SkeletonShieldController has a prefix (Transform) cast that is redundant next to the "as Transform". All of these stay behaviour-preserving.

Since nothing should behave differently, the useful tests pin current behaviour so the rename can be checked against it. For SetCutAEvent, successive calls should return 0, 1, 2 and store each action at that index so GetCutAEvent returns the same object. For the point-based events, the stored position and rotation should match the point at scheduling time and stay fixed if the point moves later. The AnimationEvent's floatParameter should still equal the returned id. Compiling without warnings about hidden members is the other check.